When the setting that allows user calibration reminders is changed after the reminder data is in place, the warning and info counts do not change to match it. The counts should always reflect the current setting, so users see accurate reminder totals.

Right now the CanGiveUserCalReminders setter only stores the flag in _cangiveusercalreminders. Interpret on each CalibrationReminderData takes that flag as an argument, so whether an entry comes out as WarningUser or something else depends on it. The totals in _factorywarningcount, _usercalwarnings and _infomessagecount are probably computed somewhere else from whatever flag value was in effect then. If the flag is set afterwards, those totals go stale. Recounting from scratch inside the setter is the simplest way to keep them in step. Patching individual counters would be fragile, because one interpretation can move between categories.

The recount resets all three counters to zero, walks _data, and buckets each interpretation. I still need to check that this bucketing matches how the counts are built elsewhere, so both paths agree. I also need to check whether _data can be null when the setter runs early, since the foreach would then throw. A test should load data containing user-calibratable entries, toggle the flag both ways, and assert that the counts change each time.